The floor-extension window, the item and coin shops, the coin-shop twitter handling and the building info screen are hard to read and risky to touch. Pixel offsets, colour components, sprite indices, save slots, event ids and item ids are written using unrelated TYPE_* mode constants, which only happen to hold the right numbers. Locals are named num, num2 … num9, text, text2 and flag. I want this code to say what it means, with plain literals and descriptive local names, while drawing, touch areas, saved values and events stay exactly the same.

In the floor-add drawing routine, the row stride of the floor list is written as TYPE_ROUTE_SELECT. The button sprite index and the message box height use TYPE_TRAIN_DEVELOP_CONFIRM. The grey text colour uses TYPE_ITEM_BOX for all three channels, and the disabled overlay uses TYPE_ENTRANCE_LOAD. The character poses use TYPE_TARGET_CUSTOMER_SELECT and TYPE_CAMERA_MOVE, with SHOP_SELECT_MENU_SIZE as the scale. The item shops exclude an item id spelled TYPE_ITEM_BUY_NUM_SELECT and fire events with that constant and with TYPE_ITEM_USE_NUM_SELECT. The coin shop reads and writes sysSave_.ints through TYPE_TOWN_DEVELOP_CONFIRM and TYPE_TARGET_CUSTOMER_SELECT. The wanted-trader cost goes through TYPE_MAP_LOAD. None of these have anything to do with screen modes. A reader cannot tell a geometry value from a save slot, and changing one of those enums would silently move pixels or corrupt saves.

I'll replace each misused constant with the number it currently carries: 27, 35, 47, 36, 64, 38, 39, 100, 33, 66, 67, 31, 37 and 50. That keeps behaviour byte-for-byte. I could introduce new named constants for each role instead, but many of these are one-off layout offsets. A literal next to a well-named local reads better than a dozen new fields. For the save slots and item ids a name would help, but I'll keep this pass to restoring honest values rather than inventing an API. Before I commit I need to check each TYPE_* definition so the literal matches exactly, because an off-by-one here shifts a sprite or writes the wrong save index.

The locals get names that describe their roles. In the floor window these are listX/listY, topFloor/floorNo/frame, boxX/boxY, textX/textY, floorStr and message. The item shop uses boxWidth, boxHeight, spacing, step and listWidth, and the coin shop gets the same set plus per-element boxX/boxY. The season check becomes sale. The build-info code gets rowsNum and itemId, including in the branch that previously used num2. Each of those itemId variables lives in a separate block scope, so reusing the name does not collide. I'll leave width2 and num6, which are computed but unused; touching them is out of scope.

A few explicit casts go away at the same time. The (float) casts on the DrawSebAnchor, DrawSeb and DrawString coordinates and the (long) casts passed to YEN become plain ints. So does the (int) cast on mapData.topFloor_. This only compiles and behaves identically if those methods have int-compatible overloads or implicit widening applies. It also depends on topFloor_ being implicitly convertible to int. I still need to look at those signatures and at the topFloor_ field type. If DrawSebAnchor has both int and float overloads that differ in rounding, I should keep the cast instead.

The edge cases are mostly about branch conditions that must stay identical. The floor-number threshold is floorNo >= 2 gives frame 0, 1 gives frame 1, otherwise frame 2. The sale layout picks 266 versus 241. The coin-shop twitter check tests slot 37 equal to 0 and slot 38 equal to 1, then clears 38. The currency-6 path tests slot 38 for 0. Renaming must not swap any of those.

Testing is visual and state-based. Screenshots of the floor window should match before and after, in both modes and with all three floor states, including the "まだできません" row. The same goes for both shops with and without the sale season. Touch rectangles should stay the same, and so should the ids of the events fired when the shops open. The save slots written by the coin-shop twitter path must also be unchanged.